When a report is generated in a language that lacks a translation for some resource text, such as English, the text comes out empty. Such texts should fall back to the platform's default language, the first one registered, so that reports never show blank labels.

Today Recurso builds a subquery that reads GlobalizationResources joined to Idioma for the language in @IdIdioma and the given resource name. When that culture has no row, the subquery yields NULL, so the report cell or label is blank. The fix is to wrap the lookup in ISNULL, with a second subquery for the same name in the language whose Id is MIN(Id) from Idioma. This treats the first language as the platform default, which is probably Portuguese. Doing it in SQL keeps Recurso a plain expression that callers embed as before, with no extra round trip. When neither language has the text, the result stays NULL as it does now.

The same default-language rule has to go into the trail report's Textos, which loads one culture into a dictionary, and into ObterPorNameECulture, so all lookups agree. A test should generate a report with idIdioma 2 and check that labels with no English text show the Portuguese one. Since the expense seeded with both "Sala" and "Room" uses its own translation, it should probably come out as "Room".